When a saved game is loaded into memory, countries come back without their spoken languages, so any logic that depends on what a country speaks sees nothing. Concretely, players who share a language should form friendships at the monthly pass, and currently none do. Countries' languages need to be present after loading.

The loading routine fills Pays_Memoire.ListePays from DYN_pays, then continents from STA_continent, then Langues_Memoire.ListeLangues from STA_langue. Nothing reads STA_pays_langue, so the link between a country and its languages never reaches the in-memory Pays objects. Anything downstream that compares languages, such as the affinity pass, probably has nothing to match on. I will read STA_pays_langue with the same Lire helper, ordered by id_pays and then ordre so each country receives its languages in their defined order. Each row becomes a LangueDuPays, and I attach it through AjouterLaLangue together with the Langue found by IdLangue. That read has to come after both the country list and the language list are loaded.

If a row points to a country that is not loaded, the null-conditional call skips it instead of throwing. A missing language id will pass null to AjouterLaLangue, and I still need to check how that method handles it. The test should start a career, play through the 1 August monthly pass, and assert that DYN_affinite is no longer empty.